The shop screens in Jeu.Affiche.ModeAchat have loops that copy each foreach variable into an outer variable before using it, or cast an item to the type it already has. This makes the checks that decide whether the small-calibre weapon list must be rebuilt harder to read than they need to be. The loops should be tidied so they use the loop variable directly. Behaviour must stay exactly the same.

The method that decides whether the weapon list needs rebuilding declares a CObjetInventaireArme objInv before its loops. Each loop names its iteration variable objInvIn or objInvInIn and copies it into objInv on the first line. The inner loop over _ListeArme names its variable cCmpObjInvIn. The outer variable is never read after the loops, so it only adds noise. I can give each foreach the name objInv directly and drop the outer declaration. This is allowed because the two loops are siblings, not nested, so no scopes clash. I also rename the inner variable to cmpObjInv. The counting of PETIT_CALIBRE items, the early return when _ListeArme.Count - 1 differs from that count, and the ReferenceEquals comparison all stay as they are. That comparison must stay a reference comparison, as its comment says.

Other files in the same namespace follow the same pattern. They get the same cleanup: the oiai copy goes away, and so does the pointless (CCmpObjInv) cast into l before ListeComposant.Add. I still need to check whether l is used anywhere else in those methods before I remove its declaration. There is no behaviour to test beyond what already exists. The rebuild check should give the same result both before and after the cleanup.